The achievements popup has no code in the popup manager's active-popup lookup, so when it is the open popup, GetActive reports no popup at all (0). It should be reported like the other closable popups, so that code relying on that lookup, such as the back button, treats it as open.

Right now GetActive walks the popups in a fixed order and returns the code of the first one that is active. LevelUp comes first, Collect returns 8, and Multiplayer and MultiRoom use codes of 100 and above, which the back-button handler treats as not closable. The doc comment says outright that Achievements and Notice have no code. So with only the achievements popup open, the method returns 0, and callers probably act as though nothing is open.

I'll add an m_goPopupAchievements.activeSelf check right after Collect that returns 9. That keeps it under 100, so it counts as closable, and it keeps the existing codes unchanged. Its position matters only when several popups are open, and LevelUp still wins. Whatever maps codes to close actions probably needs a case for 9, and I'll check that. The comment must then name only Notice as uncoded. A test should show that GetActive returns 9 when only achievements is open.